The report that lists a shop's zero or negative stock builds its SQL by pasting the shop ID into the query text, with apostrophes doubled by hand. The shop value should be passed to the database as a query parameter, matching the other stock-check screens, so the report's results do not depend on manual escaping.

Right now `Retrieve` takes `SysVar.sShopID` and turns null into an empty string. It doubles any apostrophes and splices the result into `where a.F_ShopNum = '...'`, alongside the `isnull(a.F_Num,0) <= 0` filter. It then calls `GetDs` with only the SQL string. The query is correct only because every caller remembers to do the `Replace`. I am moving the sibling screens (check input, check stock, the recoup report, and the prepare and merge steps) to positional `@p0`-style placeholders with the values passed to `Base.GetDs` or `ExecuteSQL`. This report should follow the same pattern rather than keep its own escaping.

I will keep the `?? ""` fallback, so a missing shop ID still matches nothing instead of raising an error. I must drop the `Replace` at the same time. If I keep it, a shop ID containing an apostrophe is sent with the quote doubled and stops matching its own rows. I still need to check that `GetDs` binds its extra arguments to `@p0`, `@p1` and so on by position. A test should confirm that a shop ID containing an apostrophe returns its zero or negative rows, and that a null shop ID returns an empty grid.